The trading window crashes at start-up if an instrument or account name is gathered before the toolbar lookups are filled. Filling the lookup fires the selection handler, which casts a colour-link Tag that is still null. Start-up should survive this, and a test should cover it.

At the point where the toolbars are set up, the instrument and account names collected earlier are loaded into instrumentLookup and accountGroupLookup with AddItemsWithClear, and then the buffers are cleared. That fill changes the selection, which runs OnSymbolsSelectionChanged or OnAccountsSelectionChanged. Those handlers skip broadcasting when isPanelVisible is set. Otherwise, when TradePanelInstance exists, they cast GroupsToolBarButton1.Tag to int. Before InitColorMenu sets the colour link, that Tag is null, so the cast throws. A selection made by filling the list is not a pick by the user, so it should not be broadcast at all. Setting isPanelVisible around both fills reuses the guard that changeLookupSymbol already relies on. I prefer that to making the cast tolerate null, because that would still broadcast a fill as if the user had chosen it. The flag has to be reset afterwards so real picks still go through. The handler comments need updating too.

For the test, the existing startup test should seed one symbol, such as "EUR/USD", into the private symbolNames list through reflection before initialize runs. It should then check that the window starts and shows without an exception. Seeding an account name as well would probably also be worth adding.